The test comments in this file and its sibling test files point to issue numbers such as "Issue 13" and "Issue 21". These numbers mean nothing to someone reading the code alone. The comments should say what each test checks and why, with no issue numbers in them.

In this file, two comments carry issue prefixes. The header over the PrintPageTests class opens with "Issue 13 through the client's own pages in --demo…". The comment inside the scale-dialog test opens with "Issue 21: the readings that follow leave the confirmation of the save in place." The rest of each sentence already says what is being covered: the printer page, the label batch dialog, the scale barcode page and till, and the live scale dialog over TCP. So the number adds a reference to outside tracking and nothing else.

I will drop only the prefix and keep the wording. The header then starts "Through the client's own pages…", and the inner comment starts with "The readings…". Rewording the comments would go beyond the goal. The same header pattern appears over the sale, stock, cash, production and owner-tool tests, and issue prefixes also appear in the shell and e-document tests, so I will edit those together to keep them consistent. Only comments change, so no new test is needed. The existing tests should still build and behave the same.